The MigrationClearService code names the menu item entity by its full namespace path, Nop.Core.Domain.Menus.MenuItem, everywhere it is used. This makes the queries noisy and harder to read. The type should be written by its short name, as elsewhere in the plugin, with behaviour unchanged.

In this part of MigrationClearService, the cleanup that finds menu items whose referenced entity no longer exists calls _dataProvider.GetTable with the fully qualified Nop.Core.Domain.Menus.MenuItem. It does this once for the itemsWithoutEntity query and once for the menuItemExists check inside the loop. The same cleanup is underway in related files, where Menu and the MigrationLog repository are losing their namespace prefixes. I want this file to match, so the service reads consistently.

The change is just writing MenuItem in both places. It only compiles if the file has a using directive for Nop.Core.Domain.Menus, or gets one. I also need to check that no other MenuItem type is in scope, since that would make the short name ambiguous or resolve to the wrong type. Behaviour should stay identical: the same table, the same EntityId and Id predicates. So existing cleanup tests should pass as they are, and no new test is needed beyond confirming the project builds.